Checking an account logs in with the saved settings' address, username and password rather than the account being checked. A wrong password can pass and a right one can fail. The panel paint handlers also leak a brush and pen on every repaint.

The token lookup, probably GetUserToken, takes an ip, a username and a password. Yet it builds ixriRia.SessionService from Settings.Instance.IP and calls login with Settings.Instance.Username and Settings.Instance.Password. The passed-in values are ignored, so checking any account really checks whoever is saved. I'll switch those three to the parameters. Domain still comes from Settings.Instance, since the method takes no domain. currentToken is still set from the result. A test should call it with mario/mario123 against the test PBX and get a non-empty token, and with a wrong password should get an Exception. I still need to look at whether the existing token == null branch is what throws.

Separately, two paint handlers create a backColorBrush, and one also creates a Pen, and never dispose them. These are GDI objects made on every repaint. I'll dispose each once the drawing calls that use it are done. A using block would also work, but the objects are only used at the end of each handler, so disposing there is enough.